The U3 scenario has no test for the case where the user cancels its dialog. Nothing checks that cancelling leaves the OPC UA server folder untouched and reports the cancellation, so a regression that still adds an interface after Cancel would go unnoticed.

The test class already covers U4 adding a server configuration to the server folder through HostFixture.Start(Project).Run. U3 looks like it can also be driven with a dialog response passed as an extra argument, but the cancel branch is never exercised. I want a test that passes "Cancel" as that response for P/PLC_1/OpcUaServerFolderData. It should assert two things. The returned string ends with "pressed Cancel", a newline, and then "Cancel". The folder object's Children collection is empty afterwards.

I keep the host in a local variable rather than chaining calls, because I need to inspect host.Object after the run. I use System.Environment.NewLine instead of a literal "\n" so the expected text matches whatever separator the script output uses on the platform. Checking that the folder is empty is probably fine only if the fixture starts each run from a fresh project, and that is worth a quick look in HostFixture.